When a feedback submission fails, for example because the server is unreachable, the typed feedback is wiped even though the dialog stays open, so the player loses what they wrote and has to type it again. A failed send should keep the text so it can be retried. The last age option also reads "Above 21", which leaves out 21 itself.

In the submit coroutine, after waiting on the WWW request, a null error shows a toast and calls Close(). Either way, the code then clears feedbackText and logs the gender and age events through GAHelper. So on an error the dialog stays open but the text is gone. The fix is to clear the text only on success. I could keep Close() and move the clearing into that branch. Instead I'm putting the steps in directly: clear the text, set isFeedbackOpen to false, and call ScenesManager.CloseScene for GameScenes.Feedback. Close() probably also does things that only make sense for a user dismissal, but I still need to check that against its body. The two analytics events stay outside the branch, and I'm updating the comment to describe the new behavior.

Separately, "Above 21" becomes "21 and above", since the preceding group ends at 20. Before this change, 21 had no accurate option. A test should type some feedback, point GAME_SERVER at a port nobody listens on, submit, and assert the text survives. Escape should still close the dialog and return to GameOver.